MovingAroundController's state change guard compares SelbevelSnackLaunchManager.Instance.State against SnackGameState.Playing, which does not match the manager's own state enum. The guard should use the manager's real snack-launch states so state changes compile and only proceed when the launch is stopped.

The state-change method in MovingAroundController logs the request and then returns early unless SelbevelSnackLaunchManager.Instance.State equals SnackGameState.Playing. That comparison targets a type that doesn't line up with what the manager exposes. Other callers, such as the check in SelbevelUtils, are moving to the nested SelbevelSnackLaunchManager.SnackLaunchState enum and treat Stop as the resting value. So I compare against SnackLaunchState.Stop here as well, rather than trying to keep a separate "Playing" notion alive. That means moving-around state changes are allowed only while no snack launch is in progress, which fits the idea that the pet shouldn't wander mid-throw.

The doc comment above the method still describes the old Playing condition, so I update it to say "Stop" to keep it honest. A test should pin down two cases. With the manager in Stop, the call sets currentState. With the manager in any other state, it returns before touching anything. Other places that still reference the old enum probably need the same treatment and need a look.